The stage-update call that this broadcasting code makes has an integer argument called `shouldMarkPrimaryOnTimeout`. The name reads like a yes/no flag about primary feeds, but every caller passes a small count: 3, 2 or 1. Two comments even describe it as being set to `true`. Anyone reading these call sites cannot tell what the number means or why it differs between them. The argument should be renamed so it plainly reads as the number of retries for the update. The stale comments should be fixed. Runtime behaviour must not change.

Every stage update in this class goes through the REST wrapper's `UpdateStageV4Async`. Each call passes `details`, `accessToken` and `credential`, plus a named integer, `shouldMarkPrimaryOnTimeout`. The state-modifying path passes 3. The call whose reply may supply a `BroadcastID`, falling back to the retained ID, passes 2. The game-feed and camera-feed switches and the later update pass 1. The wrapper forwards the value unchanged to `client.UpdateStageV4Async`. As far as I can tell, the value controls how many attempts the update gets. That makes the name wrong twice over. It is an int, not a bool. And it says nothing about primary feeds, which are marked separately through `MarkFeedAsPrimaryV4` before the call is made.

The comments next to `MarkFeedAsPrimaryV4` in the game-feed and camera-feed methods make this worse. They say "shouldMarkPrimaryOnTimeout: true", which suggests the argument is what makes the feed primary. That is misleading to anyone editing these paths. I want those comments to explain only the reason for the call: this is an existing feed that we want as primary. They should not refer to the argument at all.

I am renaming the parameter to `noRetries`, in the wrapper's signature and in every named-argument call site here. I considered keeping the name and adding a comment, but these are named arguments, so the name itself is what readers see at each call site. A comment would not fix that. Changing the type to a bool would be worse still, because it would lose the differing counts that callers clearly depend on. Because C# named arguments must match the parameter name, every caller has to change in the same step or the build breaks. Other files that call the wrapper, and the underlying client method's own parameter name, probably need the same rename, and I still need to check them. While I am in the wrapper, I will also simplify `GetSubscriptionToStageUpdatesV5` to return the `CheckInst` result directly, without the temporary variable.

Behaviour should be identical. The values 3, 2 and 1 stay where they are, and no logic moves. So the main check is that the project compiles with no leftover references to the old name. Existing tests around stage updates should still pass. If there is a test double for the client, a useful assertion is that each broadcasting path still forwards its particular count: 3 for the state update, 2 for the ID-returning call, and 1 for the feed switches.